Several currency operations made in quick succession, such as adding diamonds and then exchanging them, lose updates. The final gold or diamond totals come out wrong because each operation works from a value that may be out of date. Each add or spend of gold or diamonds should build on the amount actually stored at that moment, so that no purchase or exchange is miscounted.

Right now AddDiamonds, UseGold and UseDiamonds compute their new totals from the static fields currentDiamonds and currentGold, then write the result through PlayerPrefsManager.SetCurrencyAmount. Those fields are probably refreshed from PlayerPrefsManager only periodically, likely in an update loop. That means two operations in the same frame both start from the same stale number, and the second overwrites the first. For example, if I add a diamond and then an exchange spends one before the next refresh, the spend subtracts from the old cached value. The net effect is silently lost or gained currency.

I'll read the amount with PlayerPrefsManager.GetCurrencyAmount inside each method, so the stored value is the single source of truth. I could instead patch the cached fields after every write, but that leaves two copies to keep in sync. The existing behaviour stays: UseGold still clamps at zero, and UseDiamonds still does nothing when the stored count is below the request. AddGold and any other readers of the cached fields still need a look for the same pattern. A test should chain AddGold, AddDiamonds and both exchange buttons without advancing frames, then assert the exact gold and diamond totals. Restoring purchases afterwards must leave diamonds unchanged.